The scanner workflows are still tied to the older identifier scheme. CollateScanWf names itself with the Workflow Uid constant, and it logs unexpected exceptions with the LogMsg message id WORKFLOW_FAILED_UNEXPECTEDLY. The other workflows have the same mix. The collate workflow should take its name and its unexpected-error code from the same lexicon source as Connect, Warmup and Shutdown, so that logs and workflow lookups stay consistent.

Right now CollateScanWf passes WFU.CollateScan to the ScannerWorkflow base constructor. When it catches an exception, it sets WfResult to UnexpectedError and logs MessageOps.MsgId.WORKFLOW_FAILED_UNEXPECTEDLY together with Name and ActivityName. The sibling workflows are all moving to the SS string table for names and to Workflow.General.Errs for error ids. I'll follow the same pattern here. The constructor takes SS.SSCollateSlotWf, and the catch logs WfGeneral.Errs.UnexpectedException through a new WfGeneral alias. I could leave the old ids in place, since they probably still compile, but that would leave a mix of two naming schemes in the logs.

Once the WFU alias and the LogMsg, Enums and Config usings are unused, I'll drop them. I need to confirm that nothing else in the file, such as a SubSysLib-related piece, still relies on those namespaces. RecoveryWf uses SS.SSCollateSlotWf too, so both workflows will share a name. It already shared WFU.CollateScan, so that doesn't change, but it's worth a look. A test should check that the workflow's Name resolves from SS.SSCollateSlotWf. It should also check that a forced exception sets WfResult to UnexpectedError and logs the UnexpectedException code, still with Name and ActivityName.